The test project has no easy way to point the program's job and task providers at a fresh repository. Tests that exercise JobManager, the config report, or the command-line tool would therefore share state or depend on whatever the appSettings happen to contain. Each such test needs to start from its own empty XML repository, with all three providers configured, so results are repeatable.

The test settings helper can only set individual appSettings keys through Set, which saves the config and refreshes the section. Each new test would have to repeat the same provider wiring: the XML data provider for both the job and task keys, the RoboCopy executor for the task executor key, and a repository location. Every test also needs its own repository so counts and ids start fresh. In the XML provider, AddNewJob takes the next free id from what is already in the file. Jobs listed as 1 and 2 only hold if the file starts out empty.

I'll add one helper, UseNewRepository. It sets the three provider keys using assembly-qualified type names. It creates a temporary subdirectory and sets DataProviderXml's LocationOfRepositoryXml to an absolute Jobs.xml path inside it. The provider probably tolerates the file not existing yet, but that needs a look. The helper returns the path so tests can read the file or its .bak. Because Path.Combine with an absolute second argument ignores the base directory, the path the provider reports should equal the returned one. The CMD test relies on that when it checks the config output.